The bearer-message decryption code is hard to read and review. Its local names don't match what they hold: the value compared against the token's leading field is called an expiry time, the token's leading field is called the issuer, and the decrypted token payload is called chat data or conversation members. There is also a misspelled "wrappekey", many `.ToString()` calls on values that are already strings, and a pointless temporary before the return. Please clean this up so the sibling decryption methods read the same way. Behaviour, outputs and error messages must not change.

This method decrypts the fifth pipe-separated field of `bearertoken` with `bearersharedkey`, deserializes the result, and pulls out SENDER, RECEIVER and BODY. It checks the sender and receiver, parses an expiry from the sixth field of BODY, and compares it with the current Unix seconds. Then it branches on the token's second field. Each branch unwraps a key using `encryptedcodeverifier`, builds a hash, compares it with the token's first field, and on a match decrypts `encrypteddata`. The logic is fine. The names are the problem. `ExpiryTime` holds a computed hash, `issuer` holds the token's first field (not the issuer), `Epoch` and `Epoch2` are easy to mix up, and `chatdata` and `conversationmembers` say nothing about a token payload.

The sibling method in another file is getting the same treatment with the same vocabulary: `tokencontent`, `body`, `expiry`, `expirytime`, `now`, `sinceepoch`, `tokenhash`. I'll use the same names here, plus `computedhash` for the local hash and `wrappedkey` for the unwrapped value, so both methods can be read side by side. I'm deliberately not restructuring anything. Hoisting `body.Split("|")` and `bearertoken.Split("|")` into arrays, or merging the two nearly identical branches, would be tempting. But this pass should be purely about naming and noise, so a reviewer can confirm nothing moved. That kind of refactor can come later.

The `.ToString()` removals need care because several locals are `dynamic`. `body` is declared `dynamic` but is assigned from `.ToString()`, so at runtime it is a string. `Split` returns a string array, and indexing gives a string, so calling `ToString()` on it was an identity call. `bearertoken.Split("|")` already compiled without a cast, so `bearertoken` is probably a string, though I should confirm its declaration. `wrappedkey` comes from `AES_Default_Decrypt`. If that returns `string`, dropping `.ToString()` before `Split` changes nothing. If it returns something else, this would break or bind differently, so I need to check its signature. The call on `tokencontent["BODY"]` stays, since that is a JSON token that really needs converting.

I'm also removing the chained `nonce.ToString()` and `codeverifier.ToString()`, since both are already strings. None of the split elements can be null, because `Split` never yields null entries. So removing these calls doesn't swap a null-reference exception for a different path. Index-out-of-range behaviour on short inputs is unchanged, because the same indices are read. The `long.TryParse` inside the try/catch stays exactly as it is, including the zero fallback. The expiry comparison keeps the same operators and bounds.

At the end, the `result` temporary becomes a direct `return response;`. The catch block keeps its "Error: Unknown Error. ( ... )" text, so callers that match on that string are unaffected. Other methods in the class may carry the same odd names and redundant conversions. They probably deserve the same pass, but I'll check each one rather than assume.

For tests, I want characterization cases that exercise this method through both values of the token's second field and pin the exact output. A valid unexpired token should return the same decrypted text. A token past its expiry, or with a mismatched hash, should return the same error strings as before. A malformed token should still land in the catch block with the same message prefix. Running these before and after the rename should give identical results.